When weight data is supplied under the `OPE.EC` key, the edges chosen for cycle breaking are not put back into their original direction once layering is done. Every original edge should keep its own direction in the steps that follow layering.

Cycle breaking runs on a copy of `S`, and the matching original edges are collected in `hiddenEdges`. The comments describe these edges as hidden and later unhidden. After the layering calls, the cleanup loop calls `S.JE` on each collected edge. As far as I can tell, the original edges are reversed rather than hidden, so `JE` probably does not undo that change. Those edges would then reach `this.P(S, layers)` and the later steps still pointing the wrong way. I need to confirm this where `hiddenEdges` is filled.

The fix is to call `S.UE` on each collected edge, which reverses it back, and to reword both comments so they say reversed and reversed back. Switching the filling step to true hiding instead would remove those edges from layering altogether, which is not wanted. The name `hiddenEdges` stays, even though it is now misleading. Two edge cases matter. When `weightData` is null, the loop is skipped, as it is now. Each edge must appear only once in `hiddenEdges`, because a duplicate would be reversed twice and end up wrong again. A test should lay out a weighted graph that contains a cycle and check that every edge keeps its original source and target afterwards.